The synced entity-reference fields, such as the cow herd, a ghost's target, wagon trains, cargo and crafted items, use inconsistent names for the id-to-entity lookup they pass when registering senders: `Resolve` in some places, an unclear `d` in others. All of them should use one clearly named lookup, so the serialization setup reads uniformly.

Cow.Initialize builds `Behavior` with NetSerializers.CreateSender<PhysicsBody>. The lambdas get and set `herd`, and the last argument is `base.Resolve`, the lookup that turns a received id back into a Context. The same role is filled by `Resolve` in Ghost, Wagon and CannonWagon. In SuperchargerWagon, TransformerWagon and CraftingWagon it is filled by `this.d`, wrapped in a Func<int, Context> in the first two. Nothing in the name `d` says what it does, and having two names for one job makes these call sites harder to follow. I want one descriptive name everywhere, and `FindById` says plainly that it looks up a Context by its integer id.

Rather than adding an alias next to the old names, I am renaming the base lookup and updating every caller, so no stale name stays around. Any other caller of `Resolve` or `d` elsewhere in the project still needs a check, or the build will break. The lookup keeps the same shape, int to Context, so only the name changes. A test should confirm that a herd list round-trips through the sender and resolves ids to the same PhysicsBody instances as before.